Standings overstate a member's winnings when the member has more than one ride in the event, for example money from both the first and second go. Ranking appears to count some of the same ride money twice in the winnings total. Each ride's payoff should count exactly once, so a member who won 100 and 50 shows 150, not more. Winnings feed the standings, so this must be right.

When ranking a member's group of rides, the code takes `rideResult.First()` and writes the group totals onto that same object. It sets `Place` from the position, and `PayoffMoney` and `GroundMoney` as sums over the group, plus `AverageTime`. These rides come from `GetAllRidesForRodeoAsync`, which loads them untracked, so nothing is saved. But the objects also sit in the shared ride list that winnings are later summed from. Once the first ride holds the group sum, a later sum over the shared list probably counts the other rides' money twice. With a single ride the sum equals the ride's own money, which is why the bug only shows up for members with two or more rides.

I'll write the totals onto a fresh `RideResult` filled through `CopyFrom`. I set `EventEntry` and `Member` explicitly because `CopyFrom` probably leaves navigation properties alone, and later code needs them. Resetting the original afterward would be easier to break. The comment on `GetAllRidesForRodeoAsync` needs updating too. A test should give one member 100 in go 1 and 50 in go 2, add a second member, and assert that `GetStandings` reports winnings of 150.